TlsConnectionBase still calls helper members under unreadable names: a one-millisecond wait while negotiation finishes, and a socket error-code lookup. Those helpers now expose readable names, so the class should use them. Otherwise it no longer matches its helpers, and its intent is hard to follow.

In TlsConnectionBase, the loop that waits for another negotiation to finish calls TaskUtilities.hmzd(1) before it takes stateLock again and rereads the negotiating flag. The error-wrapping path gets a Winsock code from a SocketException through SocketErrorHelper.ksbb, then checks it against 10038, 10053 and 10054 to report "Connection was closed by the remote connection end." TaskUtilities now offers Delay(int), which wraps Task.Delay. SocketErrorHelper offers GetErrorCode, which casts SocketErrorCode to int. The socket channels already call GetErrorCode, so I point both call sites at those names.

Behaviour should not change. The wait stays at 1 ms and the same three codes map to the closed-connection message. The odd stateLock.bmwk() call may need a look too, but I leave it alone here. A test should check that a SocketException with ConnectionReset or ConnectionAborted still becomes that TlsException, and that concurrent negotiation still waits and then resumes.